The object-lookup methods on FidShapeBarcode (FindObject, FindObjectDeep, FindServerObject and their Internal counterparts) use locals named obj2 and obj3. The names say nothing about what they hold, which makes the methods harder to read and review, especially the finally blocks that log whether something was found. Please give these locals names that describe their role: the object a lookup returned, and the value handed back to the caller. Runtime behaviour, return values and log text must stay exactly as they are. Sibling proxy classes with the same lookup pattern should read the same way.

Each public lookup method on FidShapeBarcode follows one template. It declares a local initialised to null and writes a debug-only "Starting" message. Inside a try it assigns the result of the matching Internal method, in the catch it logs and rethrows, and in the finally it logs either the type name of what was found or "did not find Object". After that it returns the local. The Internal methods check whether their own OID_Long matches. Then they walk _fieldVisionSystemBarcode, _fieldBarcodeFilters and _fieldConditions in that order, returning either the child itself or whatever the child's own Internal lookup yields. Last, they fall back to the matching OnInternal hook. InternalFindServerObject skips the OID comparison and only delegates to the children and the OnInternal hook.

The locals carrying these values are called obj2, and in InternalFindObject there is a second one, obj3, which only carries the value out of the try block to the final return. Why they ended up with those names is unclear. What is clear is that they hide intent. A reader of the finally block has to trace back to learn that obj2 is the lookup result. In InternalFindObject, two numbered locals sit side by side and look like they mean different objects, when obj3 is just a copy of obj2's last value.

I'm going to do a pure rename. Every obj2 becomes foundObject, and obj3 in InternalFindObject becomes result. The code also suggests other cleanups. I could fold the three near-identical child checks into a loop over the fields. I could use the shorter return-inside-try shape that StaticSegment uses. I could drop the obj3 temporary and return straight from the try. I'm holding back from all of them. The finally-block logging depends on exactly when the local gets assigned, and a rename is something a reviewer can check mechanically. A rename that also reshapes control flow is not, and it would also pull FidShapeBarcode away from the shared template its siblings follow.

The edge cases stay as they are because nothing about ordering or assignment moves. If InternalFindObject throws, foundObject is still null when the finally runs. The failed call therefore logs "did not find Object" after the error message, just as before; the PickupOffset and StaticSupportPinPicker comments describe the same thing. The "Starting" message is still guarded by Logger.IsDebugEnabled, and the result messages are still written unconditionally. The format strings, their placeholder order and the text stay character for character the same. In InternalFindObjectDeep and InternalFindServerObject, the local is declared without an initialiser and is always assigned before it is read, so definite assignment still holds under the new name.

The same rename has to go into the sibling proxy classes that share this template. That covers StaticSegment, StaticSupportPinPicker and PickupOffset at least, and probably others in the same namespace, so the naming stays uniform. Where a sibling has a comment that names the old local, such as the notes about the finally block running after assignment, the comment has to follow the rename or it will point at a variable that no longer exists. I'll let the compiler confirm that neither foundObject nor result clashes with another local, parameter or member in any of these method scopes.

No new behaviour needs a test, but the existing behaviour is worth pinning down. FindObject and FindObjectDeep should return the barcode itself when the OID matches. They should return each child field on a direct match, and whatever a nested child lookup returns. When nothing matches, they should return the OnInternal fallback. A test that captures log output should confirm the exact "found object type" and "did not find Object" messages. It should also check that a throwing lookup still logs "did not find" after the error and rethrows.